When format 1 is available, the export format dropdown shows a second "МинФин" entry instead of "Свод", so users cannot pick the Свод format. Each available format should show under its own name. Column headers in the grid should also take their captions straight from the visual schema entry being applied.

In the block that fills FormatsCombo, each index in formats adds a ValueListItem. Index 0 and index 1 both add DataValue "MINFIN" with the text "МинФин". That looks like a copy-paste slip. As a result, choosing the second entry acts just like the first, and the Свод export cannot be reached. Index 2 already adds "SVOD_TXT" / "Свод КС", so index 1 should become "SVOD" / "Свод". I still need to check that whatever reads the selected DataValue knows the "SVOD" string.

In the column setup, the caption comes from visualSchema[key] while the code iterates pairs. That lookup probably comes from the same pair, but indexing again is redundant. If key ever differs from the pair's own key, the lookup could also throw or give the wrong caption. Using pair.Value sets the caption from the entry being applied. A test should check that format 1 yields a "Свод"/"SVOD" item with no duplicate "МинФин", and that visible columns get their schema captions, CHECKED included.